The battle enums and role properties have been renamed (rage instead of SP, Hp casing, a single Skill behavior), and the debug keyboard shortcuts in RoleController no longer match. The I, K and B test keys should keep working against the new names so the controller compiles.

RoleController has a few debug hotkeys. I refills the resource to its cap, clears cooldowns and forces a StiffBehavior. K triggers the skill behavior. B zeroes health. These hotkeys still use ERoleProperty.SP and SPMax, EBehaviorType.Skill1 and ERoleProperty.HP. The enums across the battle code are being renamed, with Player becoming Chief, Monster becoming Troop, Fortress becoming Wall and Normal becoming Attack, so these references go stale. Rage with MaxRage, Skill, and Hp are probably the matching names in the renamed enums. That still needs a check against the enum definitions.

This is a straight mapping, and each hotkey's behavior stays as it is. I'm not adding any fallback or alias, because the other callers are being updated at the same time. One thing to confirm is that BattleBehaviors always has a Skill entry, since K indexes the dictionary without a guard. To test it, press I, K and B in a scene: rage should fill, the skill should fire, and the role should die.